Every caller that opens the cash or bank checkout dialogs reaches into the dialog and sets its accept button to return OK before showing it. Each dialog should own how it reports a completed payment, so callers only check the result and save.

Before each checkout dialog is shown, the code casts `frm.AcceptButton` to `Button` and sets its `DialogResult` to OK. That happens in both the `CheckoutCash` branch and the `CheckoutBank` branch here, and twice more for `CheckoutCash` elsewhere. Every call site repeats the same detail about how the dialog closes. If `AcceptButton` is ever unset, or is not a `Button`, that assignment throws before the dialog even opens. I am dropping these assignments and keeping the `ShowDialog() == DialogResult.OK` check before `SaveTransaction`. The comment stays, but it now describes the dialog's OK rather than the button setup. For this to hold, each dialog has to return OK from its own OK path. I still need to check that `CheckoutCash` and `CheckoutBank` do this, or make them do it.

In the same spirit, a caller currently deletes `TblFlatFileGL` rows itself after a transaction delete. That cleanup belongs in the `TASK == 2` branch of the shared delete routine, so every delete path removes the ledger rows. Tests should pin two things. Closing a dialog through OK saves the transaction, and closing it any other way saves nothing. Deleting a transaction also leaves no `TblFlatFileGL` rows for that tid.